When Pantheon's ultimate aim times out instead of leading into the dash, the hero is stuck with the effects of the ultimate's start. He stays hidden-invincible, stays on the fakeActor layer, keeps his skills locked and keeps the camera zoomed out. The timeout path should restore normal play just as finishing the dash does.

When the special starts, OnEnter locks skills, moves the body to the fakeActor layer and, on the server, adds HiddenInvincibility. The comments say the layer change and the invincibility are undone only in SpecialDash, and they assume the chain always passes through that state. But SpecialAim has a timeout branch: once fixedAge reaches maxTime on the authority, it resets the special cooldown and goes back to main. That branch skips SpecialDash, so nothing cleans up. The result is lasting invincibility, a wrong layer and locked skills.

I'm putting the cleanup in SpecialAim's timeout branch rather than routing the timeout through SpecialDash, because a dash that nobody asked for would be wrong. The branch will zoom the camera back in, remove the buff on the server, restore the default layer and unlock skills. I also need to update the comments in this start state so they name both exit paths. A test should let the aim expire and then check that the buff is gone, the layer is default and skills work again.